Several of our xUnit tests drive asynchronous model operations, such as checker validation, enabling, disabling, progress animation and the busy indicator. They block on the returned tasks with `.Wait()` or `.Result`. Blocking like this can deadlock if a synchronization context is present. It wraps failures in AggregateException, which makes assertion messages harder to read. It also ties up test threads. We want every test that exercises these asynchronous operations to be an asynchronous test that awaits the work. The assertions and the behaviour they check should stay exactly as they are.

Right now the tests in this file are synchronous `void` methods marked `[Fact]`. Whenever they need the result of an asynchronous model call, they block on it. `CheckerValidation().Wait()` runs before checking that status is Disabled or that the disable screen appears. `EnableOptane().Wait()` runs before checking progress percentages and the FatalException/EnableFailed outcome. `DisableOptane().Wait()` is called in both the error-path test and the close-error test. The same pattern shows up in the tray, checker, pinning and progress test classes. The pinning tests also read `.Result` off `BusyIndicatorViewModel.RunActionAsync`.

The problem is sync-over-async. If any awaited code inside the model captures a synchronization context and tries to resume on it, a blocking `.Wait()` can deadlock the test. Even when it doesn't deadlock, an exception thrown inside the task comes out wrapped in an AggregateException, not as the original exception or assertion failure. That hides what actually went wrong. xUnit supports `async Task` test methods directly, so the natural fix is to change each affected signature to `async Task`, replace `.Wait()`/`.Result` with `await`, and add `using System.Threading.Tasks` to each file.

I considered the alternative of keeping `void` and calling `.GetAwaiter().GetResult()`. That would unwrap exceptions, but it still blocks and keeps the deadlock risk, so I'm rejecting it. `async void` is also out, because xUnit would not observe its completion. One test here, `CancellingTheWarningGivesDisabledAndClosingAnErrorGivesTheVolumeStatus`, only blocks in its later half, on `enabled.Model.DisableOptane()`. It still has to become `async Task` so that the single await is legal. `EnablingProgressIsReportedInPercent` collects progress through event handlers. Awaiting `EnableOptane()` must still complete the whole run before the assertion that progress is 0 through 100 in steps of 10, and the screen's final 100. Awaiting preserves that ordering just as blocking did.

Some cases need care. In `TheBusyIndicatorRefusesASecondAction`, the first action blocks on a `ManualResetEventSlim`. Awaiting the second `RunActionAsync` call must return false immediately, not hang. That depends on the busy indicator rejecting it without waiting for the first action, which is the behaviour the test already asserts. Only after that is `release.Set()` called and `first` awaited. In the progress tests, the cancellation test cancels from inside an event handler. Awaiting `StartProgress` should surface the same completion state as `.Wait()` did. If the task ends as canceled, though, awaiting throws TaskCanceledException directly rather than wrapped, so I should probably confirm how `StartProgress` finishes on cancellation.

The other test classes need the same treatment: `TooltipAndClosingFollowTheStatus`, the checker CPU-message test, the pinning availability and busy-indicator tests and the two progress tests. No production code changes. The tests should keep pinning down exactly what they did before: the status sequence, the error codes, which view model `MainOptaneViewModel` selects, and the progress values. The only difference is that they run asynchronously end to end.